Each dynamically created reference file-open button is named with the leftover designer placeholder "button1", not a name that says what the control is. That makes the controls hard to identify when debugging or looking them up by name. Give them a descriptive name.

The code builds an array of buttons, ReferenceLinkedFileOpenButton, one per index. It sets flat style, gray border, location (52, 71), size 20 by 20 and TabIndex 15 on each one. The Name property, though, is still the generic "button1" that designer templates produce. So every button in the array carries a name that says nothing about its role and could collide with an unrelated control that really is called button1. I'll set Name to "ReferenceLinkedFileOpenButton" so it matches the array field.

I could also append the index to make each name unique. Names don't have to be unique within WinForms, and the index isn't needed to fix the misleading name, so I'll keep the change minimal. Before settling on this, I still need to check whether any code looks up controls by the string "button1", for example through Controls.Find or a name comparison. Any lookup like that would break and would have to be updated along with the name. A test only needs to confirm that a created button reports the new name.